Paged list queries in the system-management business layer break once a table grows large. When the stored procedure's record count or page count goes past what a 16-bit integer holds, reading the output parameters throws an overflow and the whole page fails. Paging should keep working for any count the database reports as a 32-bit integer.

Both paged query methods in this class register the RecordCount output parameter as DbType.Int32, with a size of 6. After ExecuteDataSet they read @PageCount and @RecordCount back through ToString and Convert.ToInt16. So any value above Int16's maximum makes Convert throw an OverflowException after the query has already succeeded, and the caller gets an error instead of data. The fix is to convert with Convert.ToInt32 so the read matches the declared parameter type. I'm not switching to Int64 because the parameters are declared Int32. The PageCount and RecordCount properties on the paging object probably already take an int, but I should check. The ToString round trip stays. A null or DBNull value would still fail to parse, and that is out of scope here.

The same Int16 conversion shows up in the org-type, role, application-kind and account data classes, so they get the same change. Any other paged method in the project that still uses Convert.ToInt16 needs a look. A test should call the paged query against a table with more than 32767 rows and check that RecordCount matches the real total and that PageCount is correct.